Reloading an element inside an outer transaction goes wrong. The old registry child with the same descriptor has already been deleted, but its model element gets deleted again, and that takes the design element the descriptor names with it. A reload should only free the name for the new registry item and leave the real design element untouched.

Right now, before creating the new registry item under parentRef.RegistryItem, the code looks up an existing child by descriptor with getChildItem(descr) and always calls delete() on that child's model element. That works when the previous item is alive. In a reload nested inside an outer transaction, though, the previous item's element is already deleted and stays in the registry until the outermost commit. Calling delete() on it again deletes the design element the descriptor refers to, which is destructive. I will branch on isDeleted(). If the element is already deleted, I only detach the stale item from the parent with RemoveChildItem so the descriptor is free and Registry.Create does not collide. Otherwise I delete the element as before.

I still need to check that RemoveChildItem leaves the deleted item in a state the outermost commit can finalize. A test should reload inside a nested transaction and confirm that the design element survives, that the new registry item is created, and that the normal non-deleted path still deletes the old element.